When quiet mode is on ($QUIET 1), a $PAUSE that waits for a string from the board (for example $PAUSE "[DATA] 1" after @START) apparently never resumes, so the script stalls. The pause should end once the string arrives, and quiet mode should still keep that line off the console.

In the reader loop, each incoming line goes down one of two branches. The else branch only writes the line to myStreamWriter. The detection step sets pauseOnStringDetected when the awaited text shows up, but I think only the other branch, the one that displays the line, clears it together with pauseOnString. That needs a look to confirm. If so, with quiet on, lines go only through the writer branch, the flags never reset, and the script waits forever. The fix is to clear both flags in the writer branch too. Once the string is seen, the pause should end the same way it does when output is shown. I would rather do this than turn quiet off during a pause, because that would leak board output to the console.

The ClientCommandsRunInThePC test already turns quiet on and then sends @GSTP. I'll add @START and $PAUSE "[DATA] 1" before @GSTP. The run must still exit with code 0, which shows the pause ended. The output must not contain "[DATA] 1\n", which shows quiet still hides the matched line.